When the app runs under Mono on Linux, picking a file in the open-file dialog does nothing useful. The file should open in its associated program, as it does on Windows, so users can view documents straight from the form.

Right now both handlers show OpenFileDialog1. On DialogResult.OK they pass the chosen FileName straight to System.Diagnostics.Process.Start. On Windows that goes through the shell association. Under Mono nothing hands the document to a program for its type, so the call either fails into the catch, which shows the "Error:Button7.MouseClick" message box, or it simply opens nothing. The link labels elsewhere have the same problem, and there I am already starting "xdg-open" with the URL as its argument. I am doing the same here so every "open with the default handler" path works one way.

A file path can contain spaces, so I wrap it in double quotes. I also turn any backslashes into forward slashes in case a Windows-style path comes back. A name that itself contains a double quote would still break the argument, and that edge case is worth a look later. I am updating the comment to say why xdg-open is used. A manual test should pin down that a path with spaces opens in its associated program, and that a missing xdg-open still lands in the existing catch.